The single-instance mutex name and the show and quit event names are written out as string literals in Program. Any other code that needs to find or signal the running launcher has to repeat them exactly. Keep one shared definition so they cannot drift apart.

Program creates a named Mutex, "Toieba.SingleInstance", to detect a running launcher. It also creates two auto-reset EventWaitHandles, "Toieba.Show" and "Toieba.Quit", so other invocations can bring the window forward or shut it down. These names are a cross-process contract. Installer code probably has to check for the mutex or signal the quit event, for example before replacing files. If one side's string changes and the other doesn't, signalling fails silently and nothing reports it.

Installer already exists, and from what I know it already exposes MutexName, ShowEventName and QuitEventName. So I point Program at those instead of adding a new constants class. The values have to stay exactly "Toieba.SingleInstance", "Toieba.Show" and "Toieba.Quit", or a build from before the switch and one after it would stop seeing each other. I still need to confirm those members hold those strings. A test should assert each of the three constants equals its literal.